When the measured-data chart is built, the first run ("RUN_1") plots the wrong cells whenever its stored coordinates contain two colons. For "B3:B4:B12", only "B4:B12" ends up on the chart, and the first part is lost. Every run, including RUN_1, should be plotted from exactly the range recorded in its "coords" entry, so charts match the measured sheet.

For the X values and for the Y values, the code reads the "coords" string out of g_Empirical_hash and passes it to Range on the "Measured" sheet. When run_name is "RUN_1", a loop first scans for colons. At the first colon it remembers the substring after it. At a second colon it replaces the whole string with that substring. So "B3:B4:B12" becomes "B4:B12", and a single-colon range is left as it is. The trimming quietly drops the leading cells of RUN_1 only, so its series is shorter than what was recorded, and it differs from every other run.

I plan to delete both trimming blocks outright rather than adjust them, since the requirement is that the stored range is used unchanged for all runs. Afterwards, Range receives whatever string the hash holds. If a multi-colon string like "B3:B4:B12" is still stored there, how Range treats it needs checking. Where the coords are built also needs a look, to confirm that the first run's string starts at the intended cell. A test should confirm that RUN_1 gets X and Y values identical to its recorded range, and that the other runs are unchanged.